The late-boss test classes each carry their own copies of the same scene-building helpers. Both have a health helper, a pool helper and a settings helper, and both spell out the stage 8 boss's health bar and its three part healths in full, line for line. When a scene detail changes, such as a fill speed or a part's HP, it has to be fixed in two places, and the two copies can drift apart unnoticed. The second late-boss test class should build these pieces exactly as the first class does, from one shared definition, with no change to what any test checks.

Right now LateBossTests2 has private static copies of Hp and Pool that match the ones in LateBossTests. Its Settings helper repeats the Add-and-disable steps before setting the language to "english". In the stage 8 test it builds the CanvasBoss group and the "Bar" slider inline, setting maxValue 100, fadeSpeed 4, fillSpeed 400 and introCanvas true. It then makes three "BossSt8Part" healths at 300 HP, links them back to the BossSt8Move and assigns them to hpScript, hpScript2 and hpScript3. LateBossTests has the same block in its own final-boss test. Nothing differs between the copies; both hang the parts off b.transform, and there b is the boss's own game object.

The cleanest fix is to let LateBossTests own these helpers. I can widen Settings, Hp and Pool from private to internal, and move the bar-and-parts block into an internal static helper there that takes the boss and returns the three parts. LateBossTests2 then imports LateBossTests statically and drops its copies. Its Settings keeps only the language line on top of the shared call, and I qualify that call with the class name so it doesn't resolve to itself. The shared helper parents the parts under boss.transform, which is the same object as b.transform, so the hierarchy stays the same. I could instead put the helpers in SceneKit or a common base class, as the early-boss classes now do with SceneRig. But these helpers are only used by the two late-boss classes, and a static import keeps the change small.

There are a few edge cases to watch. LateBossTests2 still has helpers of its own, such as Point and the clip-filling code, and any name that remains in both classes still resolves to LateBossTests2's own member once the static import is in. So I only remove the exact duplicates and keep LateBossTests2's own Settings wrapper. The stage 8 test in LateBossTests2 still needs the parts array for the BoxColliders in bossesBC, so the helper has to return it. The caller in LateBossTests can ignore the return value.

No behaviour should change. The existing stage 8 tests in both classes serve as the check: they should still pass, with the bar fading in and the three parts taking damage through the boss as before. It's also worth confirming that no other test in LateBossTests2 relied on the removed private Hp or Pool in a way the shared versions would handle differently.